Closing an activation from this component only works when the signed-in user is one particular kind of user object. Every backend call in the flow reads the token through that specific user type: loading the activation's personnel, listing vacant positions, reassigning staff, the mass terminations and cancelling the activation. Any other signed-in user probably fails partway through instead of getting the request made. The close-activation flow should work for any signed-in user who has a token, and it should send that user's token unchanged on every request.

Every service call in this component gets its token by casting `Usr` to `UsuarioCosmicDto` first. That happens in `getPersonalActivacion`, `getPuestosVacantesInActivacion`, `assignPersonalService` inside the do loop, `RealizaBajaMasivaAsync` and `cancelActivacionService`. The only thing each call uses from the user is `Token`. So the cast ties the whole flow to one concrete class without needing anything specific to that class.

The cast is probably the fault. If `Usr` holds some other user implementation, the explicit cast throws an InvalidCastException at the first call. What happens next depends on where that call sits. The loads would fail outright. A throw inside the assignment loop would stop the flow part-way, before any assignment and before the mass terminations or the cancel. In the try block around the vacancy lookup, the failure would be caught and would look like an ordinary load error. Since `Token` is only read, I can read it through the declared type of `Usr`. No other file needs to change for that, which suggests that declared type already exposes `Token`. I still want to confirm it compiles and that nothing else in the component depends on the concrete type.

A pattern match such as `Usr is UsuarioCosmicDto u` would avoid the exception. But other users would then silently skip the calls, which is no better. Changing the declared type of `Usr` to the concrete DTO would keep the wrong coupling. Dropping the cast everywhere in this file is the smallest change and keeps the flow the same: the assignment loop still advances its index only on a successful response, the mass terminations still run on whatever is left on the pick list source side, and the cancel still runs last with the same notifications. `Usr` being null, or its `Token` being null, is not something this change addresses. Behaviour there stays as it is apart from no longer going through a cast.

A test should run the close flow with a user object that is not `UsuarioCosmicDto` but carries a token. It should check that the personnel load, the vacancy lookup, each assignment, the mass termination and the cancel all receive that exact token string. It should also repeat the run with a `UsuarioCosmicDto` to confirm nothing changes for existing users.